The form handlers use SwiftEvent member names that differ from one form to the next and from the names the SwiftEvent type now uses. Clicked, Button, ButtonClicked, InputChanged, CodeScanned, BarCode, BarReader, CodeInput, Cancelled and ButtonClose all appear. This file still uses the old spellings for click, input, scan and cancel events, so it falls out of step with the event set. Its handlers should match on the current event names, and their behaviour should stay the same.

In this file, two handlers switch on udalost. The first reads the scanned code_value and code_type, handles input_box changes and reacts to BUT_Nenalezeno. The second handles BUT_ok clicks, input changes and scans, and a cancel that sets closed and resets "canceled" to true. All of these cases use member names such as Clicked, InputChanged, CodeScanned and Cancelled. The event set is being standardised on snake_case names: button_clicked, input_changed, code_scanned, form_closed, and elsewhere tab_changed and button_pictured. These old case labels then point at names that other forms such as those using Clicked, InputChanged and CodeScanned also use, and I expect the old names to be going away. I rename each case label to its current counterpart. Cancelled maps to form_closed, which matches how another form maps ButtonClose. Clicked maps to button_clicked.

I leave the bodies unchanged. The same inputParams columns are still read and the same objectIds are still matched, so only the mapping from event to branch moves. I could add an alias layer to keep the old names working, but I rename instead. An alias would keep the per-form spellings alive, which is the problem being fixed. The other forms need the same rename, and any leftover reference to an old name should fail to compile, which catches misses. A test should send button_clicked, input_changed, code_scanned and form_closed to each handler and check the same outcomes as before. In particular, form_closed should set closed and the "canceled" flag.